The per-controller "Controller Storage Utilization (%)" counter currently gives a fraction between 0 and 1. A controller whose aggregates are 60% full reports 0.6. The group-level storage utilization counter already reports 75 for 75%, so the two counters use different scales even though both carry "%" in their names. Dashboards and thresholds read the controller counter as almost empty. The controller counter should report a real percentage, and the derived storage rate-of-change counter should follow, so that both agree with the group counter.

In the per-controller commit path, controllerStoragePercentage is set to totalUsedSpace / totalSize and nothing else. The comment says the branch that does this division only runs when the controller has sized aggregates, and that otherwise the result is 0 to avoid a decimal division by zero. The value is a plain ratio. The group utilization test expects 75, and the aggregate-level counter expects 90, so both are already on a 0–100 scale. The controller counter is the odd one out. My fix is to multiply the ratio by 100 inside that same branch. The 0 fallback stays as it is, because 0% and a 0 fraction are the same number.

An alternative would be to scale the value only where it is displayed, or to rename the counter. The counter name already promises percent, though, and stored samples are what consumers read, so the stored value should be corrected at the source. The storage rate-of-change counter is computed from the controller utilization samples over the day. It will probably come out in percentage points without any change of its own, but I still need to check how it computes the delta. Samples recorded before this fix stay on the fraction scale, so a rate computed across that boundary would be skewed for about a day.

The tests need to pin down the new scale. The controller at 127.0.0.61 should now report 60, not 0.6. In the rate test, the earlier sample I insert for 127.0.0.62 has to be on the new scale, 50 instead of 0.5, and the expected rate becomes 40 instead of 0.4. The controller with the wrong password should still produce no values.